When a browser element's send-key action gets a key name it doesn't recognise, the failure is not reported through the action. The action appears to succeed, and the error escapes later, after control has returned. A bad key should make the SendKey action itself fail, with an ArgumentException the caller can observe and handle.

BrowserSendKey is declared as async void, and the SendKey branch of the dispatch switch calls it without awaiting it. Nothing holds its task. Once its first await yields, the switch breaks and the action reports completion. Any exception thrown after that point, such as an ArgumentException for an unknown key name in the keyActions table, is raised on the synchronization context or thread pool instead of reaching the caller. I'll change the signature to async Task and await it in the switch. The surrounding method already uses await there, so it is probably async already. I could instead wrap the body in try/catch, or block with .Wait(), but that would swallow errors or risk deadlock. Returning a Task keeps normal propagation.

Other async void helpers in this file may have the same problem and still need a look. A test should add a row with an unknown key, such as "NoSuchKey" with "Key Press", and assert that Perform throws ArgumentException through ThrowsAsync. It should keep the existing keybd_event log assertions for valid keys.